When a virtual disk reconfigure task comes back with a host-connection or permission fault, mapping a virtual disk reports success anyway. The RDM is recorded as mapped although the disk never reached the VM, which leaves callers and the RDM table out of step with reality. The intent is that such faults get retried like other transient failures, and that the call fails once retries run out. Also, when a web exception hits before a controller slot has been picked, the cleanup must not release a slot that was never assigned.

In MapVirtualDisk the reconfigure runs inside an inner retry loop counted by iRetryMax. When the task reports an error and the fault is HostNotConnected, HostNotReachable, HostCommunication or a related connection or permission fault, the code logs a warning, sleeps, may reconnect, calls DeleteStaleRDMPFiles, and then breaks. A second reconnect path a little further on ends the same way. The break leaves iRetryMax at zero or more, so the outer loop breaks too, the later check for iRetryMax below zero does not fire, and the method records the RDM and returns eSuccess. The comment above the fault check even says so. That is the bug. These faults are transient, and the natural reaction is another attempt, not an exit.

So in both places I make the loop try again rather than break. Now the only way out with iRetryMax at zero or more is a real success. If every attempt fails, the count runs down to -1 and the existing check frees the reserved slot through UpdateControllerInfo and throws. I keep that cleanup and only reword the comments, because it no longer fires only for null tasks but after five failed attempts of any kind. I still need to confirm that the inner loop decrements iRetryMax on each pass no matter how the body ends, so that trying again cannot loop forever. I also need to check that the same reserved slot and spec are reused on each new attempt.

The web-exception handler has a separate fault. It reads the slot back from vdCfgSpec[0].device, because tmpCntrlr is out of scope there. But when the exception comes before a slot is assigned, that spec holds no real key. The handler then releases whatever key and unit number sit in it, or hits a null spec or device. I guard the release so it runs only when the spec and its device exist and controllerKeySpecified is set. I prefer that to hoisting tmpCntrlr, because the spec already tracks whether a slot was assigned.

Tests should cover four cases. First, a reconfigure that keeps failing with HostNotConnected makes the call throw, records no RDM and frees the slot. Second, one connection fault followed by a success returns eSuccess and records the RDM once. Third, a permission fault is retried the same way. Fourth, a web exception raised before slot assignment releases nothing, while one raised after assignment releases exactly that controller key and unit.